The split-screen row builder, along with the mic-row builder, the split screen row layout, and the settings code, uses leftover local names that read badly. Examples are `r_idx`, `e_ignored`, `mr_old` and `h_padding`. The threshold tuples are unpacked into names like `debounce`, `asm`, `osm` and `ptr`, which don't match what the values mean. The tuple field names on `micCamSelections` also describe something else. Please rename these locals and tuple fields so they say what they hold and follow ordinary C# naming. Behaviour must stay exactly as it is. The point is only to make the code easier to read and maintain.

In the split rows builder, the loop that adds one AutoSize RowStyle per split row, with a minimum of one, uses `r_idx` as its counter. The three lambdas wired to each row's enable checkbox, source combo box and Cut button all name their event-args parameter `e_ignored`. The snake_case and the "ignored" suffix don't match the rest of the WinForms handlers in the project, which mostly use the plain `(s, e)` form. The mic-row builder already uses `(s, e)` for its combo handlers.

I'm renaming the counter to `r` and the lambda parameter to `e`. I need to check that neither new name shadows anything. The row loop is separate from the `for (int i ...)` loop that follows, and no `r` is declared around it, so `r` is free. For the lambdas, `e` is only a problem if the enclosing method has a parameter or local called `e`. From C# 8 on, that would not be a compile error but a silent shadowing, so the build would not catch it. I still need to check the enclosing method's signature. None of the lambda bodies read the args, so the rename changes no behaviour. I'm leaving the captured `splitKey`, `comboBox` and `displayName` alone. The Cut lambda still reads `comboBox.SelectedItem` at click time, and the comments about "None" and empty titles still hold.

The same cleanup touches related files. In the mic-row refresh, `mr_old` becomes `oldRow` in the loop that detaches `UIVisibilityChanged` before `micRows.Clear()`. In the split screen row constructor, `h_padding` becomes `horizontalPadding` at all three places it is used to position the label, the "→ Camera:" label and the dropdown. The value stays 3.

The threshold code is where naming matters most. `GetThresholds()` and `GetCurrentBasicThresholds()` return a TimeSpan and three doubles. They get destructured as `debounce, asm, osm, ptr` in one place and `basicWindowSizeMs` in another, although the TimeSpan is not a millisecond count. I'll use `windowSize`, `totalActivity`, `individualContribution` and `multiSpeaker`, with a `basic` prefix in the config-load path. The order passed to `SetCustomBasicThresholds` and `SetThresholdsFromEngine` must stay positionally identical. The risk is a transposition, and all three doubles share a type, so the compiler would not catch one. I'll compare each call's argument order against the deconstruction order.

The `micCamSelections` field is declared as a list of `(CamOriginalInputKey, FriendlyName, Adjustment)`. The mic-row builder reads `selTuple.MicInput`, `CamInput` and `ParentCam` from `selectionsToTry`. I'm renaming the field's tuple elements to `MicInput, CamInput, ParentCam` so the declaration says what the slots hold. Tuple element names are compile-time only. If `selectionsToTry` comes from `micCamSelections`, the member access in the builder now matches the declared names. I'll still search for any remaining uses of the old element names, since those would stop compiling. Positional `Item1..Item3` use or deconstruction would be unaffected.

There is no runtime behaviour to test beyond what already exists. A clean build is the main check. After that, a quick manual pass makes sense. Split rows should still keep their checked state and last source across rebuilds, and Cut should still ignore "None". In advanced manual mode, the detector should still get the slider thresholds in the same order. A unit test could pin `SetThresholdsFromEngine` and `GetThresholds` round-tripping distinct values, which would catch a swapped double.